When a command run through the host program makes the game open an address, nothing shows it. A link or share button looks dead from standard input. The program should print each address the game opens, as it opens, so a headless session can confirm that links work.

The host program reads commands from standard input one line at a time. It splits each line, calls run, and prints the exception message if the command throws. Application.openedUrls probably records every address the game asks to open, since it has a Count and can be enumerated. Nothing reports that list, so a tap on a link gives no visible result. The simplest fix stays in this loop. Before each command I note Application.openedUrls.Count. After the try/catch I print every entry past that mark as "opened " plus the address. That needs System.Linq for Skip. Printing after the catch still reports addresses opened before a command failed.

A test should tap a button that opens a link and check that exactly one "opened" line follows. A second command should not print that address again.